The unsafe byte-pointer overload of Compare in the persistent map code names its pointer parameters arg1 and arg2, while the lengths are size1 and size2. The names say nothing about what they hold. Renaming them to describe the byte buffers would make the signature clearer to callers and readers, with behaviour unchanged.

Compare(byte*, int, byte*, int) does an unsigned bytewise comparison. It throws ArgumentException when either size is negative and walks up to Math.Min(size1, size2), returning -1 or 1 at the first byte that differs. After that loop it treats the longer buffer as greater, so a prefix sorts first, as the doc comment says. The logic is fine. The problem is only that arg1/arg2 read as generic placeholders next to the well-named size1/size2. I'll rename them to bytes1 and bytes2 so each pair clearly belongs together, and I'll leave the loop, the bounds and the exception messages exactly as they are.

A rename of parameters can break callers that pass them by name. C# named arguments like arg1: would stop compiling, so I still need to check the rest of the project for such call sites and any matching overloads whose names should stay consistent. No behaviour changes, so existing tests on ordering and the prefix rule should pass unchanged. They should still pin down the [1,2] < [1,2,0] case and the negative-size exceptions.